When an upload share or a public share is created with no expiry (null or DateTime.MinValue), the SDK asks the server to remove its default expiry but never checks whether that request worked. It still reports the share as having no expiry. If removal fails, callers are told something false. The returned item should match what the server actually holds.

In both share-creation paths the current code does the same thing when expirationDate is null or DateTime.MinValue. It awaits _ocsApi.RemoveExpireDate(tempOcsItem.Id) and then overwrites tempOcsItem.Expiration without looking at the result. Upload shares get null and public shares get DateTime.MinValue. If the removal request fails, the share on the server still has the default expiry from the create response, while the returned OcsItem says it never expires. The comment above the first branch even says the outcome of that second request is not checked.

I plan to route the call through a helper, RemoveExpirationDate, that returns a bool for success, and add it to the if condition with a short-circuiting &&. The overwrite then only happens when removal succeeded, and otherwise the parsed expiry is kept. That helper still needs to be written, and I have to check how it decides success from the OCS response. Throwing on failure would be an alternative, but the share already exists, so reporting the true state seems better than failing the whole call. Tests should stub a failed removal and check that Expiration keeps the server's value for both share types. They should also stub a success and check that upload shares get null and public shares get MinValue.